Two things go wrong when converting range parameters. First, P405 values lose precision. A display value like 0.29 times 100 comes out just under 29 in floating point, and truncation stores 28, so the drive receives a value one step off from what the user typed. Second, the P303 maximum calculation reads and writes decimal text using the machine's current culture. On systems that use a comma decimal separator, this misparses or produces strings the rest of the code rejects. P405 should round to the nearest internal step, and P303 handling should behave the same under any regional settings.

In Convert_RangePara_DV_IV, the P405 branch (case 2) parses CurrentValue with MainForm.us.NumberFormat, multiplies by 100, and casts to int. The cast truncates toward zero, and decimal fractions like 0.29 or 0.57 are not exact in binary. The product can land at something like 28.999999 and become 28. The factor of 100 is where this bites for P405. I'm switching that branch to Math.Round before the cast so the stored integer matches the intended hundredths. The other branches stay as they are, including P221 and P404 at 1000 and the one-decimal values at 10, because I only want to change P405 behaviour here. The summary comment currently says values are truncated with 0.75 becoming 75 as the example, so it needs updating to say P405 is the rounded exception. Math.Round defaults to banker's rounding, but after scaling by 100 the values should sit near integers, so midpoint ties shouldn't arise for valid two-decimal input.

The P303max code uses double.Parse on ReadRangePara_Current_DV without a format provider and builds tmp with string.Format("{0:F1}") using the current culture. Everything around it, including the float.Parse a few lines later, already passes MainForm.us.NumberFormat. Under a comma-decimal locale, the first parse can misread "1500.0", and the formatted maximum would contain a comma that WriteRangePara_Max_DV and later parses probably won't accept. I'll pass MainForm.us.NumberFormat to both the parse and the format call so the round trip is consistent.

Tests should check that P405 values such as 0.29, 0.57 and 0.75 convert to 29, 57 and 75. They should also run the P303 max path with the thread culture set to something like de-DE and confirm that the maximum string uses a period and the cap on P303 is still applied.